Several model types still carry terse, lowercase names such as Types.msg, kbd.tKBD and zac.tZAC, which make signatures hard to read. Give them descriptive names and update every reference in the comparers, compiler modules and key-setting panel so the project still builds unchanged in behaviour.

Right now ComponentComparer.AreMsgEqual takes two Types.msg values, and copyKey takes and returns TORVEREX.kbd.tKey. The same short type names show up all over: KBDComparer, SettingSingleKey, compilerLIB's convMSGID, calculate_crc and the equalizer converters, and compilerSYSTEM's _compile_manual_msg. The types themselves are being renamed. Types.msg becomes MessageSettings, the kbd container becomes Keyboards, tKBD becomes Keyboard, zac.tZAC becomes ZacModule.ZacZone, mml.tMML becomes MmlModule.MmlBus, slu.tSLU becomes SluDevice.SluRecord, and ecu.tECU becomes EcuModule.Ecu. Every use site therefore has to follow, or the build fails.

Type aliases through Imports would leave the old names around and defeat the point, so I'll update each reference directly. This includes doc comments that name the types. tKey itself keeps its name and only moves under Keyboards. Apart from type names, function bodies and field names like enable and msgfile stay as they are, so behaviour should not change. Other files probably still use the old names and need a project-wide search. A test should check that the existing comparer equality results are unchanged, for example that Nothing and blank msgfile still match.